The trend page shows a run's load test name and, for runs whose publishing failed, the error description. If either text contains characters such as < or &, the browser treats them as markup instead of showing them. Both should appear exactly as they were entered or produced.

Right now the code puts the raw LoadTestName, taken from the published run or else the publishing run, into lblLoadTestName.Text. It likewise puts ErrorDescription into lblError.Text whenever the publishing run is in an error state. A Label writes its Text to the response without encoding it. So any angle brackets or ampersands in a user-chosen test name or in an error message become part of the page markup. I will wrap both values in HttpUtility.HtmlEncode where they are assigned, which means adding a using for System.Web.

Encoding here is better than storing the values encoded, because the stored data should stay plain text for other consumers. It is also smaller than switching these controls to Literals in encode mode, which would mean editing the markup too. The empty-string fallbacks still encode to empty strings. The other text assigned further down, such as lblRunUserNotes and lblStateInfo, still needs a look to see whether it carries user text. A test should check that a name or error containing "<b>" and "&" renders as literal characters and is not encoded twice.